The typed frame-pointer getters for the video, audio and application RTP frame wrappers each cast the underlying native object into a local named `result` and then return it. This adds clutter without purpose. They should read as direct, idiomatic casts and behave exactly as before.

Each wrapper in Obratia.Managed.Net has a getter that casts this.@object to its native frame pointer type: CRtpVideoFrame*, CRtpAudioFrame* or CRtpApplicationFrame*. It stores the pointer in a local `result` and returns it on the next line. The local does nothing. It is only noise, and it repeats in the same shape across all three getters. I'll return the cast expression directly. The cast and the source field stay the same, so the return value is identical.

I'm not changing the getters into expression-bodied members. I'm not merging them behind a generic helper either, because pointer types can't be generic arguments. That keeps the cleanup minimal. Edge cases don't shift: a null or stale @object is passed through exactly as it was. Other files probably have the same pattern and may get the same cleanup, but that still needs a look. A test only has to confirm that each getter returns the same address as @object.